In the main window, two of the LT model entries on a New menu, HGM8110LT and HGM8120LT, do not start a new configuration. Unlike every other model offered there, they act like the Options > Module entries: they switch the model without asking for confirmation, and they leave the current settings and PLC rows in place. Someone who means to start fresh for an LT controller silently keeps the old configuration. These two entries should behave like the rest of the New menu: confirm first, then start a clean configuration for that model. Options > Module should keep switching without a prompt.

FrmMain has two kinds of handler for each LT model. LTToolStripMenuItem_Click and HGM8120LTToolStripMenuItem_Click start a new configuration. Each asks with Info(ParaSet.info_Text.新建) and exits on Cancel. Each then closes fr, sets InitValue(0) to the model and rebuilds, and ends by selecting TreeView1.Nodes(0).Nodes(0). HGM8110LTToolStripMenuItem1_Click and HGM8120LTToolStripMenuItem1_Click only switch the model. They set InitValue(0), call SetCurrentControl, update Me.Text and select TreeView1.Nodes(0), with no prompt.

The bug is in the Handles clauses. The switch handlers list both the *1 items and HGM8110LTToolStripMenuItem2 / HGM8120LTToolStripMenuItem2, and their summaries say "shared by two menu items". The *2 items are the LT entries on a New menu, probably File > New or the toolbar's split button. So clicking them runs the switch path. No confirmation appears, fr is not closed and the PLC rows survive. Every other model in those menus creates a new configuration.

I fix this by moving the *2 items from the switch handlers' Handles clauses to the new-configuration handlers. That is the smallest correction, and it matches how the other models are wired. I could copy the prompt and reset into the switch handlers and branch on sender, but that would duplicate logic that already exists in the right handler and mix two meanings in one method. I also update the switch handlers' summaries to say they serve Options > Module only, so the next reader does not reintroduce the sharing.

Some points need care. Cancel on the prompt must leave everything untouched, and the existing Exit Sub already ensures that. The *1 items must keep their no-prompt behaviour and keep the PLC rows. I should also check the designer and any other menus. That means confirming that each *2 item is not also wired through AddHandler or a second Handles elsewhere, since that would run both paths on one click. It also means confirming that the 8110/8120 non-LT entries in those menus do not share the same mistake.

A test should walk every leaf of the Module menu, File > New and ToolStripSplitButton2. It should expect 15 models in each and click each one after setting PLC_Count to a nonzero value. After each click it should check that InitValue(0), the window title and ConfigControl.ConName match the item text, and that ConfigControl's class name matches the model. For the New menus it should expect exactly one message and PLC_Count reset to 0. For the Module menu it should expect no message and the PLC count unchanged. A missed entry like these two LT items would then fail at once.